A GET request to /accounts/{id}/zones/ never reaches the account zones action. Clients cannot list an account's sectors through the documented path. The request should return the account's zones as JSON, and a test should keep that working.

The route attribute on GetAccountZones carries the text "GET /accounts/{pIDAccount}/zones/". It has the HTTP verb baked into the template. ASP.NET Core treats that whole string as the path, so the real URL becomes something like "GET /accounts/…". A normal GET to /accounts/{id}/zones/ does not match it. The verb already comes from [HttpGet], so the prefix is redundant as well as harmful. The fix is to drop the "GET " prefix so the template is the plain path. I won't add a second route or an alias for the odd one, since no client can sensibly call it. Other routes in the controller probably deserve a quick look for the same mistake.

The test should pin the behaviour end to end. It inserts a PRT_SetoresDTO with a known Descricao ("GARAGEM") for the fixture's CodigoCliente. It then sends a GET to /accounts/{CodigoCliente}/zones/, parses the JSON, and asserts that the "zones" array contains an entry whose "nome" is "GARAGEM". That checks both the route and the mapping from the sector's description to the zone name.